The device model classes under ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x refer to the CoDIA framework types in inconsistent ways. Some use an `Extension` alias, some use a bare `CoDIA.` prefix, and some use the fully global form. Inside a namespace that itself contains a `CoDIA` segment, the short forms depend on name lookup, which the framework references should not rely on. Every reference to framework types in these files should resolve unambiguously to the CoDIA framework. Behaviour must not change: the same decorators, with the same arguments, in the same order.

Right now, in DatasetParameterContainer, each `*_Attrs` method declares its return type and its local `decorators` array through the `Extension` alias. That covers SU_Length_1_Local, SU_Temperature_1, the HB_* trend and input selector parameters, and the rest. The alias is probably the `using Extension = global::CoDIA.Extension;` directive that sits at the top of the sibling files. The same alias also reaches `Framework.Placeholder.Method` in the offline unit dependency of SU_Temperature_1. In the related partial classes, some methods instead write `CoDIA.Extension.…` without `global::`. Others already use `global::CoDIA.Extension.…`. So one set of framework types is reached through three spellings.

The risk comes from the enclosing namespace, ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. A bare `CoDIA` inside it is looked up outward from the innermost namespace. It can therefore bind to ZenbeFen.Components.CoDIA rather than to the root CoDIA framework namespace. Whether that compiles depends on what happens to live under our own namespace. The alias has a similar weakness. It is declared at file level, so a member named `Extension` in any enclosing namespace would probably take precedence over it during lookup. Neither form states what is meant. `global::CoDIA.Extension` always names the root framework namespace, no matter what our namespaces contain.

So I will spell every framework reference in full as `global::CoDIA.Extension.…`. That covers the return types, the array declarations, `new` expressions for framework attributes, the `DependencyAttribute` in RulesAndDependencies, and `Placeholder.Method`. The code offers another option: keep the alias everywhere and convert the bare `CoDIA.` spellings to it. I decided against that because the alias's own resolution still depends on the surrounding namespaces. The wrapper files already use the global form in some of their declarations. Putting everything on that one form leaves a single pattern to follow and to grep for. The cost is longer lines. That is acceptable in these decorator tables.

The edits are purely textual name qualification. The unqualified attribute constructors stay untouched, for example `ConstantHelpLinkAttribute`, `ConstantU16DefaultAttribute` and `CommunicationConfigHARTAttribute`. So do their arguments: HART indices such as 1678, 318 and 322, the default values 1010 and 1001, and the long parameter name lists in `RefreshParametersAttribute` and `DependencyAttribute`. The order of the decorators stays the same. The base class of DatasetMasterOfflineMenuContainer, `HARTOfflineDeviceModelBase`, needs the same treatment because it is also written through the alias. A type reference in a base-type clause is exposed to the same lookup.

The same sweep has to cover every other partial file in this device model. That includes the offline menu wrappers with `Offline_Trend_…` and `Offline_EnvelopeCurveRadar_…`, and the wizard image files with `NoConstraintsAttribute`, `ConstantEDDImagePathAttribute` and `ParameterSelectedForVisibilityAttribute`. Partial classes spread across files have to agree, or the remaining short forms keep the problem alive. After the sweep, the `using Extension = …` directive may end up unused in some files. Whether to drop it still needs a look, since other code in those files might still depend on it.

Verification starts with a clean build of the project. I also want a search over the device model sources to confirm that no `Extension.Frameworks` or unprefixed `CoDIA.Extension` reference is left. For behaviour, a test should call a few of the `*_Attrs` methods and assert on the result. SU_Temperature_1 is a good choice because it carries the placeholder dependency, along with an HB_* parameter and one offline menu method. The test should check that each returns the same attribute types in the same order and with the same constructor arguments as before. In particular, the offline unit dependency should still receive `Placeholder.Method`.